In the game list lobby, a moderator who runs a live round sees its state countdowns pile up. A countdown left over from an earlier state keeps ticking after a new state starts. If the moderator then leaves the lobby for a table, the round's later server pushes still reach the lobby they left, which can cause errors. Each state should show only its own countdown, and a lobby that has been left should stop reacting to room and stream events.

When a state change arrives, the handler sets stateName from StateName.stateDictionary and then calls StartCoroutine("Countdown", timeNum). Nothing stops the earlier Countdown first, so when a long state such as a 30-second deal is followed by a short one, both coroutines write to the duration text. I'll call StopCoroutine("Countdown") just before starting the new one. Because the coroutine is started by its string name, stopping it by the same name is the matching call, and no Coroutine handle needs to be stored.

The teardown code already clears several _wc callbacks and unsubscribes the chat and notify events. It leaves onJoinRoomDone, onJoinRoomTypeDone, onChangeStateDone, onListRoomDone, onGetStreamerDone and onLoadStreamController assigned, so pushes that arrive while the moderator sits at a table still reach the lobby object that was left. I'll set those to null as well. A test should deal a round where the first state is 30 s and the rest are 1 s, and check that no duration starting with "2" appears after the bets open. It should also join a table, let the round move on, come back, and find no host errors.